Inside the FlexCel.XlsAdapter namespace, the simple name SqlMessageLog in the node-dispatch switch and in the abstract DoResolveName signature is ambiguous or binds to the wrong type. It needs to bind to FlexCel.Core.SqlMessageLog so the code compiles and behaves as intended.

The switch groups LogDelegate, ShowHelpCmd and AliasRole and casts Node to SqlMessageLog before calling DoResolveName. The abstract DoResolveName also takes a SqlMessageLog as its DownloadPath parameter. Both use the unqualified name. Within FlexCel.XlsAdapter, that name probably resolves to something other than the core type, or to more than one type. That would make the code fail to compile or cast to the wrong type. The intended type is the one in FlexCel.Core, matching how the neighbouring Activate signature already spells out FlexCel.Core.HttpEndSend.

I will fully qualify the name in both places rather than add a using directive or an alias. A new using could bring in other clashes across the file, while qualifying keeps the fix local and matches the existing style. The cast and the abstract signature must name the same type. Every subclass override of DoResolveName must also match the new parameter type, so overrides elsewhere still need a look. A build is the main check. A test should confirm that nodes of those three kinds still reach DoResolveName without an invalid cast.